The example level has no Edy's Vehicle Physics car, so the game's Edy's AI driver never runs and `print traffic` has no Edy's car to report. I want one coupe standing on the road ahead, in the first right lane, that drives off on its own and looks as the game would paint it. Separately, when a traffic car's panel falls off at 0 HP, the debris is too heavy for the game's push to throw it clear of the car, and nothing would slow it once moving. Debris should fly clear and then come to rest.

Right now every car in the example is a pooled traffic car. Each one has Car, UnityCarAIControlScript, wheels, and breakable parts. Each part has a hidden damaged mesh: a kinematic Rigidbody with mass 40 and a disabled BoxCollider, which drops off as debris when the panel's HealthScriptCarPart reaches 0 HP. Nothing in the level carries EdysVehicleAIControlScript, so that script goes untested. I can't put an Edy's car into the traffic manager's pool, because the pool only takes cars that have Car and UnityCarAIControlScript. The Edy's AI is a CarExternalInput. It starts driving from wherever it stands, and no other script places or resets it. So the right setup is a standalone car placed directly in the level, and I'll explain that in the file's header comment.

I'll write a builder that takes the road's bend. It takes the heading from the road centre at 900 m towards 901 m and sets the car 3 m right of the centre, which is the first right lane as EdysVehicleAIControlScript counts lanes. It also sets laneDistanceFromRoadCenter to that same 3, so the car keeps the lane it starts in. The root goes on the vehicle collider layer, with a 1300 kg Rigidbody, some drag and angular drag, a box collider, Edy's CarControl, and the AI. For looks, I'll call EdysCoupeColor.Initialize() and paint the body with VehicleColors[2] and the glass with DefaultGlass, the way the scene would. Using a fixed palette index rather than a random one keeps the colour predictable when `print traffic` reports it. The level setup still has to call this builder with the level's bend, and I need to check where that call belongs.

For the debris, a mass of 40 resists the game's push. I'll drop it to 2 so the push sends the piece clear of the car. The example has no ground friction, so a light piece would otherwise slide forever; a drag of 1 lets it slide to a stop.

There are some edge cases. On a bent road, the lane offset has to follow the local heading, not world x, which is why I rotate the offset by the heading. The car must face down the road, or the AI will fight its own direction. Tests should check four things. First, the Edy's car starts near 900 m and about 3 m right of the centre. Second, it moves in the race direction while holding that lane. Third, its body colour matches palette entry 2. Fourth, a panel broken at 0 HP leaves debris that moves away from the car and then settles to near-zero velocity.